Opening a payment record whose related vehicle inspection, bank account, currency or paying customer can't be found crashes. The lazy navigation properties index straight into the lookup result, so an empty result throws an out-of-range error instead of giving nothing. This happens across several payment models. A missing related record should show up as null, so screens and serializers can still load the payment. A deleted or unset foreign key shouldn't take the whole object down.

Each navigation getter here, for VehicleInspectionVehicleInspectionFK, BankAccountBankAccountFK, CurrencyCurrencyFK and CustomerPaidBy, is a lazy cache. It returns the backing field if it is set. Otherwise it calls the matching DTO lookup with a "locateEntryID=" filter, takes .Result, and indexes [0]. When the lookup finds no row, that indexer throws. Anything that reads the property fails, and that probably includes JSON serialization, given the Newtonsoft import.

I'll switch each one to .Result.FirstOrDefault() and add using System.Linq so it compiles. An empty result then yields null and a present row behaves as before. I'm not wrapping the calls in try/catch or checking Count first, because FirstOrDefault says what I mean in one call and matches the ??-assignment pattern already here. The other payment models with the same pattern need the same edit. Their filter syntax differs ("ID = ", "EntryID = ", "Where EntryID = ", the _X form), but the indexing bug is the same.

One edge case: when the lookup returns null, the ?? cache never fills, so every read repeats the lookup. I'll accept that for now. Callers that dereference these properties without a null check now need a look, because the failure moves from the getter to the caller. A test should stub an empty lookup result and assert each property returns null without throwing. It should also stub a single-row result and assert that row comes back.